The routines that parse the binary recurrence-pattern data for the different recurrence kinds read their header fields into locals with misleading or meaningless names. Examples are `zero`, `video`, `readw`, `unknwn`, `unknwn2`, `unknwn2b` and `period`, and the same slot gets a different name in each routine. Anyone maintaining the parser has to re-derive what each field is before touching it. I want these locals named for the fields they actually hold, and named the same way across all the parsers. Parsing behaviour must not change.

Each parser walks the byte array with a running offset, pulling values out with `BitConverter`. The daily, weekly and the two monthly/yearly-style routines all start with the same layout: a 16-bit version, then another 16-bit value, then more 16-bit fields, a 32-bit value, then `iperiod` and `iregen`. The names given to those slots are inconsistent. The second short is `zero` in one routine, `video` in another and `unknwn` in a third. The short before the first 32-bit value is `readw`, `unknwn` or `unknwn2b`. The 32-bit value right after it is called `period`, which is confusing when the next field read is literally `iperiod`. In the daily and weekly routines the 32-bit value after `iregen` is `unknwn2`. It is the value assigned to `WeekDaysInNumber` and, in the weekly case, to `day_in_nums`.

The header probably follows the usual recurrence-blob layout. The short after the reader version is the writer version. In the routines that read a frequency there, the next short is the recurrence frequency. The short before the first 32-bit value is the calendar type. The 32-bit value is the first date-time. The value after `iregen` in the daily and weekly routines is a day mask. So I rename the locals to `writerVersion`, `recurFrequency`, `calendarType`, `firstDateTime` and `dayMask`, and use the same name for the same slot everywhere. I apply the same name for the second short in the earlier routine around the `ptr` read, too.

I am deliberately keeping this to renames. The code suggests bigger moves, like pulling the shared header read into one helper or a struct. But the routines do not agree on the third and fourth fields. Some read `ptr` then a pattern, and the daily one reads `ptr` then `everyWeekDay`. Merging them now risks shifting offsets. I am also leaving `ver`, `ptr`, `ptrn`, `ctrl_ptrn`, `iperiod` and `iregen` alone. They are either already reasonable or are used further down in code I am not reworking here.

The one piece of logic touching a renamed local is the check against 8225, 8226 and 8227. If the value matches, the offset steps back 4 bytes instead of storing it as the weekday mask. That comparison and the step back stay exactly as they are, just reading `dayMask`. In the weekly routine the variable is declared outside the `try` and initialised to 0. It keeps that shape, so `dayMask` still holds 0 if the read throws before assignment. Offsets, read widths and the order of reads are untouched.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Several of them (`writerVersion`, `recurFrequency`, `calendarType`, `firstDateTime` in most routines) are read and never used. That may produce unused-variable warnings, as the old names probably did. I keep the reads because they advance `pos` and document the layout. I still need a look for any `#if`-guarded or commented-out code in the file that refers to the old names, so nothing silently breaks.

A test should pin down that behaviour is identical. Feed each parser a known daily, weekly and monthly/yearly blob and assert the same `iperiod`, `iregen`, `WeekDaysInNumber`, pattern string and end offsets as before. Include a weekly sample whose day-mask slot holds one of 8225, 8226 or 8227, and check that `WeekDaysInNumber` is left unset and later fields still decode correctly.